The private constant in EALocalPath that holds the relative location of the Sparx Systems EA paths.txt file is misspelled as LPCALPATH_DATA_FILENAME. Its sibling constants all use the LOCALPATH_ prefix. The typo makes the name inconsistent and harder to search for. I'd like the name corrected so it matches the rest of the class. Nothing about how paths.txt is located or read should change.

EALocalPath builds the path to the paths.txt data file by appending the constant LPCALPATH_DATA_FILENAME, whose value is "\\Sparx Systems\\EA\\paths.txt", to the ApplicationData special folder. It does this in two places: inside the replacement block near the top of the class, and again in the later method that looks up the name used for replacement. The neighbouring constants are LOCALPATH_PATHLIST_ID_FORMAT and LOCALPATH_PATHLIST_PATH_FORMAT, so LPCALPATH is clearly a typo of LOCALPATH. The code works, but anyone grepping for LOCALPATH_ misses this constant.

The fix is a pure rename to LOCALPATH_DATA_FILENAME, updating both places that build filePath. I'm leaving the string value alone, and the Shift_JIS reading and ';' parsing stay as they are. The constant is private, so no other file can reference it and the rename is confined to this class. The compiler will flag any use I miss. I'm not folding the two identical filePath computations into a helper; that would be a separate refactor. No new test is really needed. If one exists, it only has to confirm that the resolved file path is still the ApplicationData folder plus "\\Sparx Systems\\EA\\paths.txt".